The interest-rate browser tests cover "a rate still in use cannot be deleted" and "deleting the last rate empties the list" only in two separate scenarios, each with its own stubbed database. Nothing shows that a rejected delete leaves the browser usable, or that a later valid delete in the same session still goes through and updates the list. I want one scenario that checks both on a single populated browser, so a failed delete cannot quietly corrupt what follows.

Today one test signs in as FeesInterestRateBrowse, makes the Fees_pix_FeesInterestRatesBrowser_Delete procedure always fail with error 547, and checks that DeleteEntity(3) returns false with a "failure: The DELETE statement conflicted…" message. It does this on a fresh, unpopulated FeesInterestRateBrowse. The other test populates one rate (id 4) and checks that deleting it leaves InterestRates empty. Each stub answers every call to the delete procedure in the same way, so the two outcomes can never meet in one browser instance. That is the gap: nothing checks what a failed delete leaves behind.

I'll merge the two into one test. It populates the single rate 4 and stubs the delete procedure by its @rateid argument. Id "3" gets the 547 error and "4" gets the empty result table. Then it deletes 3 (expect false and the failure message as the last server message), deletes 4 (expect true), and checks InterestRates is empty. Keying the stub on the parameter is better than any call-order trick, because the answer is tied to which rate is meant. It does assume the delete passes the id as @rateid, which I should confirm against the browse code, along with the string form of the value. Id 3 is not in the populated list, so this checks that the error comes back to the caller rather than being blocked client-side. No production code changes. A procedure-name constant keeps the two stubs from drifting apart.